The main window's position and size are not remembered between runs. The app is supposed to save its bounds on close and reopen at the same place, but reading or saving that setting fails. Exiting via File > Exit and restarting should bring the window back exactly where it was.

The settings class builds its property collection from its own property names, so `InitialLocation` is registered under that name. The accessors, however, look the setting up by a key read from `AliasEditor.StringTable` (entry 52251). If that key is not the property's name, the lookup finds nothing, probably throwing. The closing handler then cannot save the bounds, and the load step cannot restore them. I could rewrite the accessors to use the literal name. Instead, I register the string-table name as its own entry when the collection lacks it. I build that entry from the existing `InitialLocation` property through the `SettingsProperty` copy constructor, so it keeps the same type, default, attributes and provider. The null check skips this when the two names already match, which avoids a duplicate-key add.

The restore path splits the stored value on a separator that now also comes from the string table (entry 284). It then calls `int.Parse` on the segments, so save and restore must agree on the format. A test should set known bounds and close through `exitMenuItem`. It should check that the form actually disposes, start a fresh window, and assert that its `Bounds` equal the saved ones. It should also confirm that the load step still reaches the status-bar timer.